The provider assembly does not build. DbxDataSource, DbxDataSourceDescriptionAttribute and DbxDataSourceDisplayNameAttribute are each declared in more than one source file, so the compiler reports duplicate type definitions. Each should compile as one type, with its designer attributes (description, display name, toolbox bitmap) applied exactly once, so the web data source shows correctly in the designer.

Right now this file declares DbxDataSourceDescriptionAttribute, DbxDataSourceDisplayNameAttribute and DbxDataSource as ordinary classes. Other files declare the same names in the same ZaldeTix namespace. The two attribute classes are plain classes there as well, so every type has clashing definitions. One other file already declares DbxDataSource as partial and carries its own DbxDataSourceDescriptionAttribute, DbxDataSourceDisplayNameAttribute and ToolboxBitmap attributes. My plan is to make every declaration partial so each set merges into one type. Deleting one side is not an option, because the pieces probably hold different members, such as the constructors here and the factories the other files describe.

Merging partials combines their attributes. That means the DbxDataSource attributes in the other file would repeat the ones here, which is an error for attributes that do not allow multiple uses. I keep them here and drop them there. TUnitName sits on every part, and I need to check that it allows multiple uses, or keep it on only one part. Other declarations may need the same treatment. A test should check that each type resolves to a single class that keeps all its members, and that reflection finds exactly one description, display name and toolbox bitmap attribute on DbxDataSource.